For two-group output, the two header cells built from string IDs 416322 and 416393 and closed by 29085 currently carry Parameters2.SSL. That field is not the confidence level the caption is meant to show, so the confidence-interval headers come out wrong. They should show the confidence level, the same way the other report builders do.

When Parameters2.GroupCount is exactly 2, this code fills Entries(1) and Entries(2) with a header string. Each one is the caption fragment 416322 or 416393, then Parameters2.SSL, then fragment 29085. Entries(3) and Entries(4) are fixed captions (840363 and 823061). For any other group count, all four entries stay Nothing. The sibling report builders are being moved to a shared confidence-text property in this same spot: RefGroupLabel, ConfidenceLevel and SplitValue all become ConfidenceText. That tells me SSL is the wrong field here too. I'll read Parameters2.ConfidenceText instead, so every report fills the same caption the same way.

The GroupCount check, Entries(3) and Entries(4), and the empty cells for other group counts all stay as they are. I still need to confirm that ConfidenceText exists on Parameters2's type and is set before this runs. If it isn't, the header prints only the fixed fragments. I also need to check whether SSL is still used anywhere else. A test should run the two-group path with a known confidence level and check that both headers contain that text between the fixed fragments.